The error-code enums use mismatched names for the no-error case. Transaction results use `TRANSACTION_SUCCESS` and request results use `Succeeded`. We want one consistent, idiomatic name for "no error" across these enums, so callers check for success the same way everywhere.

In this transaction code, both the new-feature path and the modified-feature path call a save routine (`SaveNewFeature` and `SaveModifedFeature`). Each compares the returned `TransactionErrors` against `TRANSACTION_SUCCESS` and, on a match, calls `row.AcceptChanges()`. That all-caps member clashes with the Pascal-cased style elsewhere. The mobile-services reader checks `RequestErrorCode.Succeeded`, a different word for the same idea. I am standardising on `NoError` in both enums. It reads naturally as the zero/none member of an error enum, and it fits both transaction and request contexts better than "success".

This is a pure rename. The comparisons keep the same operators and the same `AcceptChanges` and `RequestException` behaviour. The work is making sure every reference moves with it. That includes the enum declarations, the save routines that return the value, and probably other callers and tests I still need to look for. If the enum values are serialized or read as integers, as `ReadInt32` suggests for requests, the numeric value must stay unchanged. Tests should confirm that a successful save still accepts the row and that a non-zero request code still throws.